MinimizeInclination and MinimizeHeight each carry their own copy of the same Execute body. Both show a wait cursor, wrap the kernel call in one undo transaction, keep it only when the kernel reports a change, show an error box on an exception, and fire the command-ended event. The only difference is the single kernel call. Any fix to this flow has to be made twice and can drift. The tilt commands should share one flow, and what users see should not change.

Right now each command overrides Execute from PartTrafo. It starts a transaction on cc.Model's undo manager and calls the kernel, OptimizeInclinationsFor(0,0,1) in one and MinimizeRequiredHeight in the other. It commits if the call returned true and rolls back if not, then sets commandMessage to SUCCESS or FAILURE. Any exception is caught and shown as a localized "Error" message box. FireCommandEnded runs, and Execute returns true. Apart from the kernel call, the two copies are the same.

I will move that body into an abstract base class that sits between PartTrafo and the two commands. The base has one protected abstract Minimize() that runs the kernel on mPart and returns whether anything changed. I prefer a template method to a delegate or a helper, because it matches the pattern used alongside this work, where view-direction commands share an abstract Execute base with a SetDirection hook. Subclasses only supply the call. The behaviour has to stay exactly the same. A false result rolls back and reports FAILURE. An exception shows the box and reports FAILURE. FireCommandEnded fires on every path, and Execute still returns true. Once the body moves, System, InfoBox and fmInterfaceBase.Components are no longer used in the subclasses, so I drop those usings. Sylenix.Geo stays in MinimizeInclination because of Vector3d. Tests should cover three cases: a true result commits and reports SUCCESS, a false result rolls back and reports FAILURE, and a throwing Minimize ends in FAILURE with the command still ended.